When sixpq prints query rows, a row whose first field is an empty string loses its leading tab. Every later value then lands one column to the left and no longer lines up with the header. Each row needs one tab between every pair of fields, even when the first value is empty.

The row loop in sixpq starts a fresh StringBuilder for each row, so the header text can't carry over. It decides whether to write a tab separator by checking sb.Length > 0. If the first field's value is an empty string, nothing has been appended when the second field comes up. The length is still zero, the tab is skipped, and "Alpha" ends up in the Codes column. The length check is standing in for "this is not the first field", and the two differ exactly when a leading value is empty. Later empty fields are fine, because by then the builder already holds the first value. I'll replace the check with an explicit first flag that is reset for each row. I'd rather do that than special-case empty strings, because it makes the separator depend only on the field's position. Values printed as <NULL> are non-empty and weren't affected.

For the test, I'll start a server in a temporary directory with a table whose first column is a Symbol list and whose row stores a list of empty symbols, which arrives as an empty string. The test asserts that the output is "Codes\tName" followed by "\tAlpha". It has to keep that leading tab.